The match-animation tile field `StarFromRight` is a misspelling of "StartFromRight", and the local `stopAngle` in the arc-position update holds a sweep amount, not an end angle. Both names mislead readers. They should be renamed so the code reads correctly, with no change in animation behaviour.

In the position update, I compute `(Parent.StopAngle - Parent.StartAngle) * progress` and pass it to `EaseIn` as the change value. I store it in a local called `stopAngle`, but it is a scaled delta, not an angle to stop at. The comment just above already calls it a sweep, so I'll name the local `sweep` to match. The bool on the tile is spelled `StarFromRight`, and it decides whether `scaleTranslate` is subtracted from or added to the arc position. I'll rename it to `StartFromRight`.

This is a rename only. The easing arguments, the offset math and the branch stay the same. I'm not adding a compatibility alias, because the field is a public field, not serialized data as far as I know. Every reference has to move together: the declaration, the assignment `tile.StarFromRight = fromRight` where the match animation is set up, and any other uses, which I still need to search the project for. A build is the main check. An existing animation test, if there is one, should still pass unchanged.